The message helper has no standard wording for three error cases the service needs to report. The first is when something cannot be retrieved. The second is when the unit pricing record for a fund on a given date is missing from the database. The third is when no record is found for something. Callers currently have no ready-made text, caption or icon for these, so the messages are inconsistent. Each should be a proper stop-icon error dialog, with the fund and date filled in where relevant.

Today the message routine picks the text, caption, buttons and icon with a Select Case on MessageType. It then runs String.Format(Txt, Params) before building the MessageBoxEx. Any type the Select does not list falls through, and the routine keeps whatever defaults it starts with, so these three cases have no meaningful text. I will add three enum members: SystemErr0011, FundPricingMissinginDB and no_record_found. Each gets a Case that sets OK-only buttons and the Stop icon, to match the existing "Error" entries. The retrieve and no-record messages take a single {0}. The pricing message needs the fund in {0} and the date in {1}. Keeping everything in this one table, instead of having callers build strings, keeps the wording and captions in one place. I am keeping the enum names as they are because callers must refer to them.

The edge case is the parameter count. String.Format throws FormatException when a message's highest index has no parameter to fill it. The comment above the Format call lists UnitPricingErrorUnableToLocateSetting as the one that needs two, so I will add FundPricingMissinginDB to that comment. A test should check the exact text produced for FundPricingMissinginDB with "F01" and "31-Jan-2024". It should also check DeleteItem with "Fund A", to confirm the existing formatting has not changed.